The runtime vertex/flow-map painting script has accumulated dead locals and needless temporaries in its GUI drawing and in the vertex painting routine. Some do real work that nothing uses. The painting routine fetches the mesh normals and transforms one normal per vertex on every stroke, and both results are discarded. This costs time in the hot path and makes the code harder to read. Please tidy these spots up without changing any visible behaviour: same buttons, labels, URLs, loaded textures, material parameters and painted colours, just without the wasted work.

Several things in this script are computed and then ignored. In the out-of-date branch of the GUI, `latestVersionNumber` is split on '.' into `latestvn`, but the button only concatenates the raw `latestVersionNumber` string, so the split array is never read. In `PaintVertices`, `m.mesh.normals` is copied into `normals`. Inside the loop, every vertex's normal is run through `targetObject.TransformDirection` into `nr`, and nothing reads `nr`. The brush test uses only the transformed position's squared distance to `pos`. The falloff product is also multiplied by a local `s` that is always 1.

The two loop items matter most, because this routine runs on every brush stroke. Reading `mesh.normals` in Unity returns a fresh copy of the array each time. The per-vertex `TransformDirection` adds a matrix multiply for every vertex in the mesh, whether or not the vertex is inside the brush. Dropping both removes an allocation and a full-mesh pass of wasted math per stroke. It should also remove a possible failure: if a mesh has no normals, the array probably comes back empty and indexing `normals[i]` would throw even though no normal is needed. Multiplying by 1 changes nothing in the float result, so removing `s` is purely cosmetic.

The other edits are readability only. The button label stored in `s`, the texture `t` from `LoadUserTexture`, and the `Vector3 col` passed to `SetVector("cRGB", ...)` are each used exactly once, so I pass them inline. For the help button, `docPath` is first set to `path` and then immediately replaced. I fold that into one `Regex.Replace(path, "[^/]*$", string.Empty)`. The second replace with "readme.txt" stays as it is, so the final URL is the same string. I am not simplifying the double regex itself, because that would change how the readme path is built and is outside this cleanup.

I also considered whether any of these removals has a side effect the GUI relies on. `Split` only allocates. Reading `normals` only copies. Inlining does not reorder any calls that matter: `LoadUserTexture` still runs only when its button is pressed, and `RegisterUndo` and `ClearFlowMap` still run in the same order. The one name conflict to watch is `s`. The outer `s` in the GUI method and the inner `s` in the loop live in different methods, so removing both just removes the names. I will still check that nothing later in either method uses `s`, `t`, `col`, `normals` or `nr`, since a leftover reference would now fail to compile.

Nothing else has to change. `vertices` and `colors` are still fetched as before, and the erase and flow-painting branches that follow keep using `lerpValue` exactly as they did. The version check, the update URL with its "?ref=Update" suffix, and the support mailto link stay untouched.

A test should pin down that painting is unchanged. Apply a stroke at a known position, radius, strength and falloff to a simple mesh, and assert that the resulting vertex colours match the values from before the cleanup. Add a case with a mesh that has no normals, and expect the stroke to complete. A small check on the help action should confirm that a given `path` still yields the same readme URL. The texture-loading buttons should still assign the loaded texture to `oldMat` and to the overlay material.